The day/night sky misbehaves in two ways. In real-time mode the blend between hourly colours does not advance through the hour; it sits at the start of the blend and only jumps near the end. A scene with no UI sprite assigned, driven only by the base sky, fails instead of changing colour. Both modes should fade smoothly toward the next gradient colour.

In real-time mode `currentTime` is set from `System.DateTime.Now.Minute/59`. Both operands are integers, so the result is 0 for every minute but 59, where it becomes 1. The blend therefore stays put and then snaps. Dividing by a float literal fixes that, and the value then runs from 0 to 1 across the hour. The base-sky path has two separate problems. The update passes `uiSprite.color` as the current colour even when `uiSprite` is unassigned, so it fails before reaching `ColorLerp`. The right source there is `baseSky.color`, chosen through a Unity object truthiness check on `uiSprite`, which matches the `else if(uiSprite)` branch inside `ColorLerp`. That branch also passes raw `currentTime` as the lerp factor, while the skybox and sprite branches use `currentTime/timeInterval`. I make it consistent so all three targets blend at the same rate.

A test should take the `DayNightSky` object, clear `uiSprite`, set `baseSky.color` to white and run a few frames. It should check that the colour has moved away from white and that nothing threw. The real-time fix is hard to pin down without controlling the clock, so I'll leave that to review.